Colour shading in the views is written as extension-style calls on the colour values, such as JustAShadeDarker and LighterColor. These helpers should be called through the shared view utility class instead, so every view uses one consistent entry point and no colour extension methods are needed.

In the chatter list cell, every other cell gets a darker background. The constructor calls JustAShadeDarker on Setting.Instance.MainBackgroundColor when the static hasDarkerBackground flag is set, then flips the flag. The divider BoxView does the same on the cell's own BackgroundColor, so it comes out one shade darker than the row behind it. Both are extension-style calls on Color. The time slot cell, the recurrence panel and the recurrence placeholder entry use the same pattern, the last one with LighterColor. I am moving all of them to static calls on ViewUtil, ViewUtil.JustAShadeDarker(color) and ViewUtil.LighterColor(color). The alternation logic and which colour gets darkened stay as they are.

I still need to check that ViewUtil exposes these two as plain statics, with the same shading as the old extensions, and that this file's imports resolve it. Any other callers of the extension form probably need to move as well, or the build breaks. A test should confirm that alternating cells and the divider render in the same colours as before.